In the resume and stop button responders, the temporary variables used to move a button up and down are named `startUpPosition` and `shutDownPosition`. These names do not match what the code does. A variable called "start-up" sometimes hides the button at -10 and sometimes restores it to its initial height, and "shut-down" does the same the other way round. Anyone reading the handlers gets the wrong idea of which state the button is entering. The names should be neutral and consistent, and behaviour must not change.

Each handler in `ResumeButtonResponder` repeats the same three steps: copy `transform.position`, set its y, and assign it back. The copy is needed because `Vector3` is a struct, so the y of `transform.position` can't be set in place. The values are right, but the local names disagree with them. `menuPreparingToAppear` puts the button at -10f in a variable called `startUpPosition`, while `workoutDidPause` and `workoutDidEnd` use that same name to restore `initialY_`. `shutDownPosition` holds `initialY_` in `menuPreparingToDisappear` and -10f in `workoutDidResume`. A reader who trusts the names will misread which handler hides the button and which shows it.

I could pick names that fit each method's value, but that means reasoning about the direction in every handler and keeping the names right as the logic changes. A neutral name like `pos` says what the variable is, a scratch copy of the position, and nothing more. That fits because each handler already makes the target clear through the literal it assigns. I could also pull the pattern into a helper that sets y. That would be a bigger structural change than this cleanup needs, so I'm keeping it to renames.

`StopButtonResponder` has the same pattern with the same mismatched names in `menuPreparingToAppear` and `menuPreparingToDisappear`, so it gets the same rename. Other responders probably copy it too and are worth a look. Nothing about behaviour should change. Each handler still writes -10f or `initialY_` to y, and the `UIButton` enabling and `iTween.FadeTo` calls stay as they are. A test for this should only confirm that the y written by each handler is unchanged.